The shared result and unit types that component lifecycle hooks return are referenced from several different places across the generated C# code. Some files use the global namespace, others use model.system, and resource-dependency interfaces and the ModelComponent base class are referenced inconsistently in the same way. Each type should live in one consistent namespace under model, so that every override of onInit, onAwaken and getResourceDependencies names the same types as its base. Otherwise the project does not hang together and overrides fail to match.

In this player component, onInit and onAwaken are declared to return global::Result. They switch on the index of the base call's result. Case 0 pulls out the error string and returns it through global::Result.Error. Case 1 casts the payload to global::Nothing and breaks. On success onInit seeds this.rng with Std.random(2147483647) and returns global::Nothing.Success. On success onAwaken looks up the player component and also returns global::Nothing.Success. The cause of the trouble is that Result and Nothing are being consolidated under the model namespace. Elsewhere in the code the same types appear as model.system.Result, and IResourceDependency appears in both global and utils. So this file's references to the root namespace no longer line up with the base class signatures.

I am only requalifying names here: every Result and Nothing becomes global::model.Result and global::model.Nothing. The control flow stays the same. Case 0 still returns the error, case 1 still discards the Nothing, and the rng seeding and the unused PlayerComponent lookup stay as they are. I could add a using directive or a type alias instead. But the surrounding code fully qualifies everything with global::, and mixing styles would only reintroduce the ambiguity this work removes. The names must match exactly, or the override keyword fails to compile against the base signature.

The same rename has to happen in every consumer. The other player component moves from model.system. The spawner and sprite components move their Result, Nothing, IResourceDependency and ModelComponent references. Files I have not checked yet probably still reference the old locations, so a full-project search for global::Result, global::Nothing and model.system is needed. The main test is that the project compiles. Beyond that, a test should confirm that onInit still propagates a base error without setting rng, and sets rng on success.